The request-checking code in PatronIstekleri is hard to read. The two byte arrays that get compared have names that do not say what they hold: one means roughly "permission" and the other "waiting". The timestamp parsing also carries a cast it does not need. The code should read plainly, so a reviewer can follow it without guessing what each value is. Behaviour must stay the same: the same requests are accepted or rejected, with the same messages. This is part of a wider naming cleanup in the project.

Right now the method reads the "t", "n" and "imza" fields from the request. It turns the hex text into a byte array called izin, works out a value of its own called bekleyen, and compares the two with CryptographicOperations.FixedTimeEquals. Neither name fits. izin reads as "permission" but holds the bytes that came in with the request. bekleyen is an odd form of "expected". I'll rename them to gelenImza and beklenenImza so the comparison reads as incoming against expected. The same kind of renaming is going on in other files, where names like var, badi and gecici get descriptive replacements, so this keeps the style consistent.

The timestamp line has a (long?) cast in front of imza?["t"]?.GetValue<long>(). The null-conditional chain already gives a nullable long, so the cast adds nothing and I'll drop it. When the field is missing, ?? 0 still applies. When the value is not numeric, the surrounding empty catch still leaves zaman at 0. That keeps the existing comment about rejecting missing timestamps true.

I don't want to restructure anything else. That means leaving the order of checks alone, including the nonce length check coming after the comparison, the drift limit of 900, the HMAC input format and every IslemHatasi message. A cosmetic pass should not turn into a behaviour change. Tests should confirm that a well-formed request still passes and that three requests still fail with the same texts: one with a missing or non-numeric "t", one with non-hex "imza", and one with a mismatched value.